The browser tests for the FreeSwitch container only show that a new SIP gateway keeps its fields and its three default codecs (PCMA, G722, PCMU) after saving. Nothing checks that removing a codec in the new-gateway dialog holds after save and reload. The steps that open that dialog, selecting the container and creating its node first if needed, are also locked inside a single test, so other test classes cannot reuse them. A new queue test needs a gateway with a call-center dial-in entry. Both gaps should be closed.

Right now NewGatewayIsSavedWithItsFields does its own setup. It builds a Browser on m_site, selects the "FreeSwitch" node, saves a "Gateway Node" if the container has no nodes yet, and runs "New PBX". It then checks the "New SIP gateway" heading, follows the add-codec link, and asserts PCMA, G722, PCMU as the selected codec options, both before the save and after the reopen as "Gateway West". Removing a codec is never tested, so a save path that quietly brought back a dropped codec would still pass.

The queue tests now need a gateway with a dial-in entry for a queue, and the only code that reaches that dialog is inline in this test. I'll pull it out into an internal static helper, OpenNewGatewayDialog, which takes a SiteFixture and returns the Browser sitting on the new-gateway dialog. The queue test can then call FreeSwitchTests.OpenNewGatewayDialog(m_site). A shared base class or a copy in the queue tests would also work, but a static on this class keeps the "create the node if missing" rule in one place. It has to be static and take the fixture because the caller has its own m_site, not this instance. The node guard stays as it is, since test order is not fixed and the container may already hold a node from an earlier test.

The codec selector now appears several times, so I'll wrap it in a small private Codecs helper that returns the selected option texts as an array. After adding a codec, the test follows the first btnRemove link. That should drop the first row, PCMA, and leave G722 and PCMU in order. I'm assuming the first remove link belongs to the first row, which the assertion will confirm.

The test should pin down two things. Right after the remove, the dialog shows exactly G722 and PCMU. After the save and reopen, the gateway still shows exactly G722 and PCMU. Together these show that the removal is stored, not only hidden in the form. The checks on the heading, caller-id type and STUN checkbox stay as they are.